The HTML tag parsing loop names its loop variable `p`, which says nothing about what it holds. In a loop that checks opening and closing tags and matches them against the opened-tag list, this makes the logic harder to follow than it needs to be. Rename it so the code reads clearly. Parsing behaviour must stay exactly the same. This is part of a wider naming cleanup.

The parser walks the remaining string. At each position it iterates over `_allPossibleHtmlTags` with a loop variable `p`. For each candidate it checks whether the text starts an opening tag and, if so, extracts the full opening tag. That tag is trimmed with spaces stripped and recorded as an `OpenedHTMLTag`. Otherwise it checks for a closing tag, extracts it, skips empty results, and closes the latest opened tag whose `Tag.GetType()` matches the candidate's type. The single-letter `p` is used in every one of those calls and inside the lambda passed to `LastOrDefault`. That is exactly where a reader has to keep track of which object is the candidate and which is the already-opened entry `e`.

I'm renaming `p` to `htmlTag` and changing nothing else. Control flow, the `break`/`continue` paths and the type comparison all stay as they are. The only risk is missing an occurrence or shadowing another name, and the compiler will catch both. The same cleanup pass gives other vague names clearer ones, such as `LoadingSceneHash` becoming `LoadingSceneName` and a local function called `Task` becoming `RunActionsAsync`, so this fits that pattern. No new test is needed. The existing parsing tests, if there are any, should still pass: opening tags are recorded, closing tags close the latest tag of the same kind, and an unmatched closing tag is dropped.